When a channel is edited and moved under a new parent, the save path looks up the new parent channel twice: once to reject moving it into itself or a descendant, and again to build its path. It should load the parent once and still refuse such moves.

Today, when model.P_ID differs from ddlP_id, the code parses the new parent id and fetches it with Channel_GetModel. It rejects the move if that id equals the channel's own id, or if the fetched parent's NodePath contains the channel id. Further down, when model.P_ID is not 0, it fetches the parent again into pmodel. I'll drop the early lookup and keep only the parentChanged flag there. I'll put the NodePath check inside the existing model.P_ID != 0 branch, guarded by parentChanged so that an edit which keeps the parent is never blocked. The same message and early return stay.

This relies on model.P_ID having been set from the dropdown by the time pmodel is loaded, which I believe happens in between but will confirm. The separate newParentId == id test also goes away. That is only correct if a channel's NodePath includes its own id, so I need to check how NodePath is built. Moving to the root skips the lookup, which is fine. Tests should cover: moving a channel under itself is rejected, moving it under a descendant is rejected, moving it to an unrelated parent or to the root works, and an edit that keeps the parent saves normally.